The language file loader mishandles some lines. Any line that starts with a single '/' is dropped as if it were a "//" comment, and every " = " in a value is collapsed to "=", so a hint like "2 = 1 + 1" is mangled. Separately, a LocalTextWrap on an object with neither Text nor TextMesh logs its error but then fails a second time. Keys and values should load exactly as written, and the bare-object case should report one clear error.

The comment check in LocalizationController tests `dataLocals[dLCounter][0] == '/'` twice. Any key beginning with '/' is therefore skipped, not only lines beginning with "//". It should test index 1 for the second character. The parser also runs `Replace(" = ", "=")` over the whole line before splitting at the first '='. That is more than the separator needs, and it rewrites the value. My plan is to leave the line as it is, find the first '=', and treat one space on each side as part of the separator only when both are there. The bounds matter here. `pos > 0` and `pos + 1 < line.Length` keep the index checks inside the string. A line with no '=' still has pos -1, so Substring throws and the existing catch skips it, just as duplicate keys are skipped. I'll also dispose the WWW after reading its text.

In LocalTextWrap, the else branch assumes textMeshComponent is set whenever Text is missing. A bare object breaks that assumption and dereferences null. It should become an explicit null check. The tests should pin down three things: "/HINT = 2 = 1 + 1" loads as key "/HINT" with value "2 = 1 + 1", the loaded-line count rises to 3, and the bare object produces exactly one "Error:" entry in the log.